The ModBus client relation editor and the client relation list still refer to ModBus function names that no longer match the function enumeration, which probably now uses the fmb-prefixed names (fmbLeNBitsSaida, fmbEscreveLeNWordSaida, fmbGenerico and so on). The radio buttons, the word-type check and the quantity limits all need to use those names with their meanings unchanged. Separately, turning a relation into a read/write pair can silently fail to create its partner when the next relation number is taken or out of range. That case should be refused with a message, and nothing should change.

The edit dialog ties each function radio button to a `KRelacaoModBusMestre.FuncaoModBus` value through its `Tag` in `inicializarRadioButtons`. `converterControleFuncao()` then reads that value back, and two places branch on it. One checks whether the function is one of the word functions (the comment says 4, 3, 16 or 23) so that the operand's drabevex type can be checked as a word type. The other is the switch that sets `m_nudQuantidade.Maximum` from the `QTD_MAX_*` constants in `KRelacaoModBusCliente`. In that switch the single-write functions fix the quantity at 1 and disable the control. All of these refer to members such as `LeituraCoil`, `EscritaUmHoldingRegister` and `RelacaoGenerica`, and the list form refers to `NHOLDING`. Those names probably no longer line up with the enumeration.

I map each old name to the new name with the same meaning, and I keep the logic as it is. Coils are output bits, so `LeituraCoil` becomes `fmbLeNBitsSaida` and `EscritaNCoil` and `EscritaUmCoil` become `fmbEscreveNBitsSaida` and `fmbEscreve1BitSaida`. Discrete inputs are input bits, so `LeituraInput` becomes `fmbLeNBitsEntrada`. Holding registers are output words, giving `fmbLeNWordSaida`, `fmbEscreveNWordSaida` and `fmbEscreve1WordSaida`. Input registers become `fmbLeNWordEntrada`. The read/write holding-register function becomes `fmbEscreveLeNWordSaida`, and the generic relation becomes `fmbGenerico`. I could add alias members or compare on integer casts, but that would keep two vocabularies alive and hide a wrong mapping. A straight rename lets the compiler catch every leftover reference. The word-type check keeps the same four functions, and each switch case keeps its constant.

The list form's `NHOLDING` is the same read/write pair function, so it becomes `fmbEscreveLeNWordSaida` wherever it is compared. That form also has a real gap. When a relation newly becomes read/write, a clone with number + 1 is inserted as its partner, and the result of that second insert is not checked. If that number is already in use, or at or past `KSubRegModBusCliente.NUMERO_MAXIMO_RELACAO`, the pair is left half-built. I want to check this before anything is stored. After the dialog returns OK, if the edited relation is read/write and `funcaoSave` was not, I look up `GetRelacao(iNumPar)`. If the number is out of range or occupied, I show a message naming that number and return without inserting or updating.

I restrict the check to the case where the function changes into read/write. A relation that was already read/write owns its partner, so the next slot being occupied is expected there and must not block an ordinary edit. The swap branch, where an existing relation is changed into read/write and its number is reused, also relies on the next slot, so the same guard covers it. Returning early leaves the dialog's edits unapplied, which is the "nothing changes" outcome I want. The comment that said the second insert is unchecked should now say the number was checked beforehand.

Other places that use the old member names, such as the server-side dialogs or serialization, probably need the same rename. A full build will show where.

For tests, a window-driven run should open a client relation, check `m_radLeituraHoldingRegister`, set an operand and a quantity of 4, confirm, and see the edit reflected in the grid. That proves the tags round-trip to the right function. I would also pin the quantity behaviour: selecting a single-write button forces the value to 1 and disables the control, and each multi-item function gets its own maximum. Finally, changing a relation to read/write when the next number is occupied, or when it is the last allowed number, should show the message and leave both relations untouched.